Parsing a briefcase trailer for signatures only and then asking for the full trailer returns without parsing the full trailer. A full parse also marks the signatures as unparsed. Each parse mode should be remembered on its own, so the result does not depend on call order.

The early-return test in the trailer parser treats bParsedTrailer and bParsedSignatures as one combined state. Every pass, whatever its mode, sets bParsedTrailer to true and then sets bParsedSignatures to parseSigOnly. After a signature-only pass, both flags are true. A later full request then matches the early-return test and skips the real trailer parse. A full pass does the reverse: it clears bParsedSignatures, so the next signature-only call parses again even if signatures were done before. I will give each mode its own flag. The guard checks only the flag for the mode being asked for, and a pass sets only its own flag.

The step that passes CalculatedHash to each BriefcaseSignature in trailerSigs should depend on parseSigOnly directly. Before, it read bParsedSignatures, which always equalled parseSigOnly at that point, so its behaviour stays the same. One cost is that a full parse after a signature-only parse now does its own pass. I still need to check whether the two passes share state such as trailerSigs, so a second pass does not add entries twice. Tests should cover a signature-only parse followed by a full parse, and the reverse order. They should also check that a repeated call in the same mode returns early and that every signature gets the hash.